On Mono, opening the third page of the interim inspection application (and the other-inspection-history tab of the completion inspection third page) goes wrong. Switching to the "other interim inspections before/after this application" or "other inspection history" tabs raises errors. The grid's columns also end up shifted. On Windows these tabs behave correctly. The goal is for these tabs to open cleanly on Mono as well. Row numbering and the 特定工程 combo items should keep working as they do now, with no error reported, so users on Mono can fill in these sections of the form.

Right now both UserAddedRow handlers for the interim page, and the one for 他の検査経過 on the completion page, always number the row above the new one. They do this by calling GridCreateNoColumn with e.Row.Index - 1. The handlers then call the matching _AddedRow routine with e.Row.Index, which fills the 特定工程 combo on the fresh blank row. That routine uses either SpecificProcessItemsAdd (when the master checkbox is on) or CellComboBoxItemsAdd. The code assumes UserAddedRow only fires after the user has actually started a row, so there is always a row above.

Mono breaks that assumption. It raises UserAddedRow when the new-record row is first displayed, even when the grid is empty. At that point e.Row.Index is 0, and we ask GridCreateNoColumn to number row -1. That probably throws, and OnError reports the exception. The fix is to number the previous row only when e.Row.Index > 0. I still want the _AddedRow call to run unconditionally, because the blank row needs its combo items either way. Guarding only the numbering keeps Windows behaviour the same: there the index is always at least 1 when the event fires.

The second problem is subtler. We pass .Rows(rowIndex).Cells(name) straight into SpecificProcessItemsAdd and CellComboBoxItemsAdd. Their cell parameter is ByRef, typed as CustumDataGridViewComboBoxCell. Because the argument is a property access, VB copies the value back after the call, and that copy-back is an assignment to Cells(name). On Mono, assigning a cell into the collection appears to insert that same cell into the row, so every column after it shifts. Wrapping the argument in DirectCast(..., CustumDataGridViewComboBoxCell) turns it into a plain expression. VB then passes a temporary and does no copy-back, while the items still land on the real cell object. I add a short comment at each spot so nobody "simplifies" the cast away later.

I considered two alternatives. One is changing the helpers' parameters to ByVal. That would fix it centrally, but they are shared extension-style helpers on the grid, and I'd need to check every caller to see whether any relies on the reference being replaced. That is a wider change than this bug warrants. The other is pulling the cell into a local variable first. That works too, but it adds lines at each site with no gain over the cast.

Edge cases: when the grid is empty, the guard skips numbering, and the blank row still gets its combo populated. When rows exist, numbering behaves exactly as before. The 97-row check after the combo setup is untouched. The completion page's 他の検査経過 handler needs the same index guard. I also need to look at whether its 他の検査経過_AddedRow passes the cell ByRef in the same way, and whether other grids with the UserAddedRow/-1 pattern elsewhere in the project need the same treatment.

A test should open a new application of type 2 and type 3, go to page 13, and select TabPage_他の今回申請以前の中間検査 and TabPage_他の検査経過 respectively. It should pump events with Application.DoEvents, and then assert that the tab is not disposed and that the collected error text is empty. That pins down both the -1 index error and any exception from the column shift during initial display.